Saving edited data through the data access layer fails when the application runs on Mono with the ODBC provider. The command builder is asked for insert, update and delete commands whose parameters are named after the columns, and Mono's ODBC builder cannot produce those. Screens that write back their tables therefore break before any row reaches the database. Saving needs to work on Mono over ODBC, with updates still writing every column and still running on the select's connection and transaction.

The method that builds a writable adapter creates a data adapter around the SELECT command and a DbCommandBuilder around that adapter. It sets SetAllValues so that UPDATE writes every column, not only the changed ones. It then fetches the insert, update and delete commands through the overloads that take true, which ask for parameters named after the columns. Each generated command gets the select command's Connection and Transaction again. Under Mono's ODBC builder those named-parameter overloads fail, so the adapter never comes back and nothing can be saved.

I am switching to the parameterless GetInsertCommand, GetUpdateCommand and GetDeleteCommand. ODBC binds its "?" markers by position, so the column-based names gave nothing real here. New code elsewhere, such as the report period lookup, already writes "?" in SQL and binds parameters in order. Trying the named overload and falling back to the plain one would keep two code paths for no benefit. I keep the SetAllValues setting and the reassignment of connection and transaction on each command. The comment above them has to change, because it still explains why true was passed. The using for the Utilities namespace also goes; the build will show whether anything in the file still depends on it.

A test should build an adapter from a real SELECT on the test database and insert, change and delete a row through Update. It should then read the table back and check that every column holds the written values. It should also check that the work ran inside the caller's transaction.